The printable and index-card output of orders fails when the site runs on Linux under Mono. Generating the card PDF throws because the font is loaded from a fixed Windows fonts folder path, and that path does not exist there. The PDF cards must render on the Linux host so the order tests against the running site can exercise them.

The card-building code and the helper AddCellLeftAlignWithMultiFont both call BaseFont.CreateFont with the literal path "C:\\WINDOWS\\Fonts\\calibri.ttf", using IDENTITY_H and EMBEDDED. On a Linux host running the site under Mono that file is not there, so font creation fails before any table is built, and the card export breaks. The new orders tests sign in and hit the PDF and index-card paths, so they need this to work on Linux.

I am pointing both calls at DejaVu Sans in the standard Debian/Ubuntu truetype location. It is a TrueType font that is probably present on the host, and it supports Unicode, so IDENTITY_H embedding keeps working. The bold text in the helper still comes from the Font.BOLD style flag, as it does now. I could read the path from config or search for a font at runtime, but for now a direct swap keeps the change small. The cost is that the code becomes tied to Linux in the same way it was tied to Windows before. The sizes, 14 point text and the 73 minimum height, stay the same. DejaVu is wider than Calibri, so layout could shift. A test should check that the card PDF is produced without an exception and is not empty.